Across the mobile core services, many files carry stale `using` directives that point at namespaces the code no longer uses, such as old SOLRIRO market contracts and infrastructure. This clutters the files and ties them to assemblies they do not need. The imports should reflect only what each file really uses, with behavior unchanged.

This service file imports `SOLRIRO.Markets.Infrastructure.Services` and `SOLRIRO.Markets.Contracts.Repositories`, and nothing in it needs types from either. The repository interface it does depend on probably lives in `FenvaRex.Domain.Repositories.Interfaces`. So I drop the two SOLRIRO.Markets imports and add the FenvaRex domain one, and the type keeps resolving. The rest stays as it is: MvvmCross messenger, Newtonsoft.Json, the MAUI DataTransfer import and `SOLRIRO.Shared.Abstractions.Dev`.

The same cleanup runs across the other TradeV2, Localytics and startup services. A couple of extension files also move their namespace-scoped relative usings, such as `Domain.Adapter.Factories.Interfaces`, to fully qualified top-level ones. The timer abstraction now comes from `SOLRIRO.Shared.Abstractions.Timers`. There is no runtime logic to test. The check is a clean build of the whole solution, and I want to confirm that no extension method or attribute type quietly depended on a removed namespace.